The remote calls that enable axis simulation mode and set a simulated axis machine position declare one parameter fewer than they actually carry. Receivers may reject these calls or mis-parse them. Both calls should report their true parameter count so simulation control works reliably.

Each method wrapper's Init sets MethodID.MethodID and MethodID.NumOfParams, then configures a head descriptor for each parameter. For M_SetEnableAxisSimMode the count is 1. Init sets up at least a set_Head input, and the rest of Init, which I have not read, probably adds a second parameter, likely an axis number like the other calls. For M_SetAxisSimMachinePosition the count is 2, while the parameters start with AxNr_Head and probably continue with a position and one more field. The declared count doesn't match the heads being serialized. A receiver that checks the count, or reads exactly that many parameters, will drop or misplace the last one.

The direct fix is to correct the literals to 2 and 3. I could compute the count from the heads instead, but the other wrappers hardcode theirs, so I'll stay consistent. I still need to count the heads in each Init and check the server side expects the same numbers. A test should serialize each call and check the header count equals the number of parameter blocks emitted.